An echo cart placed in a level file never finds its source cart, because JSON level data carries no Guid for it. It should follow and replay player A's moves, as echoes that Level adds at runtime already do, so World 9's finale echo friend works.

Right now CartEcho.Initialize looks up its source cart with _data.sourceCartGuid. When that lookup fails, it subscribes to CartInitializedEvent and keeps the Guid to match against later. An echo loaded from a level file has an empty Guid because JSON doesn't store one. So both the immediate lookup and the deferred match look for Guid.Empty, and the echo never gets a source. The finale echo friend therefore stays inert.

I'll treat an empty Guid as "mimic player A" and resolve it with Player.HackGetPlayerADefaultGuid(0), which matches what Level does when it adds echoes itself. Adding a Guid field to the JSON format would mean editing every level file, so I won't do that. The resolved Guid has to be stored in sourceCartGuid before the lookup, not only on the fallback path. Then the deferred CartInitializedEvent handler sees the same value when the player initializes after the echo. Tests should check that the friendsHelp echo friend is freed alongside the others, and that in finaleMultiplicity one friend (the echo) stays alive after the player's run.